The magnet prop does nothing useful. Tapping BtnMagnet in the race UI should pull in the nearby coins and add them to the player's coin count. It should keep doing this for a limited time and then switch off, so the prop is worth what it costs.

MotorPlayer already has a magnet flag and a stockMagnet stock, and the UI has a BtnMagnet button. The player's FixedUpdate, however, only handles the attack and dash state. Nothing makes an active magnet collect coins or end after a while. I plan to override MagnetFire so it sets magnet. It will use CancelInvoke plus Invoke on StopMagnet so a second tap restarts the timer rather than stacking two timers. While magnet is on, FixedUpdate walks the children of raceMgr.Resource.propPointContainer. Any active child on layer 13 (coins) within a fixed radius gets EatACoin and is then deactivated. Deactivating it, rather than destroying it, keeps the loop over children safe and stops the same coin being counted twice.

A test should place a coin 20 units to the hero's right. It should check that the coin stays active without the magnet. After the tap, it should check that magnet is true, the coin is gone, and register.coins equals the number of deactivated coins in the container. After five more seconds magnet should be false.